Customer paging gives wrong results. The total is counted from the search term alone and ignores the active customer filter, so it doesn't match the rows returned. Asking for a page out of range returns an empty page that is still labelled with the requested number. Asking for page -1 should return the last page. Page numbers below 1 should give the first page, and an empty result should still count as one page.

Customer_GetPaginatedAsync fetches the requested page and then counts with GetCountAsync(searchTerm), which ignores the filter. It passes both to Paged, which sets CurrentPage to the raw pageNumber. TotalPages can come out as 0 when there are no items. The ordered variant clamps only the lower bound with Math.Max(pageNumber, 1) for the skip, but still labels the result with the raw number. A page past the end comes back empty, and in the ordered variant -1 comes back as the first page.

The page can't be resolved until the total is known. So I count first, with the new filter-aware GetCountAsync(searchTerm, filter). Then I resolve the page inside a shared PagedAsync and fetch through a callback that takes the resolved page. The rule is: totalPages is at least 1, -1 means the last page, and every other number is clamped to between 1 and totalPages. The in-memory ordered path uses the same helper with Task.FromResult, so both paths behave the same. Tests should cover -1, 0, a page beyond the end, an empty set giving one empty page numbered 1, and a filtered count that equals the filtered rows.